The small class that gathers undo steps for layout configuration, and its two registration methods, have names that say nothing about what they do. In the generic-labeling setup helpers and many layout algorithms, readers have to look up each call to learn that one collects restore tokens and the other collects undo actions. I want the class and its methods to have descriptive names that every caller uses, so the setup-and-restore code reads clearly. Behaviour must stay exactly as it is, because these calls undo context data and stage settings after every layout run.

Today `ConfigureGenericLabeling` builds a `gXdA` and passes it the token from `EnableGenericLabeling` through `KXd3`. When edge labels are `Integrated` and a `ParallelEdgeRouter` on the stage stack is enabled, it also calls `RestrictEdgeLabelingToRoutedMultiEdges`. `EnableGenericLabeling` pushes a fresh context layer and hands it to the `gXdA` constructor. If the caller has supplied neither place-labels key, it adds constant mappers for both. It then registers a lambda through `MXdE` that sets `generic.Enabled` back. `RestrictEdgeLabelingToRoutedMultiEdges` adds an all-false `DictionaryMapper` when the router result is missing, registers its removal through `MXdE`, and adds the token from `UXml` through `KXd3`. The logic works. What hurts is that `gXdA`, `KXd3` and `MXdE` give no hint of their roles, and the same names appear in the organic, partial and hierarchical code.

I am renaming the class to `RestoreTokenCore`, `KXd3` to `AddToken` and `MXdE` to `AddAction`, and updating every call site in the same sweep. I could add well-named wrappers or aliases and leave the old names in place. That would give readers two names for one thing and keep the confusion alive, so a single rename is cleaner. The neighbouring helpers touched in the same pass get the same treatment: the context mapping helpers `IXm7`/`FXm5` become `MapItemData`, and the `LayoutData` loader `Uip` becomes `LoadData`. `UXml` in this file keeps its name for now. It is a separate method that this pass leaves alone.

One edge case needs care. In both partial layout `ApplyLayout` methods, the abort-controller result from `xXNI(StopDuration)` is passed to `MXdE`, so that name apparently also took a token. After the split, those calls have to go to `AddToken`, not `AddAction`, so they register a token just as before. Each call site should map to the variant that matches its argument. I keep every registration in its present order, so whatever order the class restores in stays the same, and the `(Action)` cast in the hierarchical edge-reversal code can stay as it is.

Other files that construct the class or call these methods must move too, and the compiler will flag any I miss. Public API is probably unaffected, since these look like internal helpers. I still need to check that nothing reaches them by name through reflection or string lookup.

Tests should show that nothing changed. After the returned token is restored, `generic.Enabled` should hold its earlier value. The pushed context layer should be gone, so the constant place-labels mappers no longer appear. When the router result was missing, `RoutedMultiEdgesResultDataKey` should be removed and the place-edge-labels mapping gone. In partial layout with a finite `StopDuration`, the abort timer should still be released on restore.